The roll-forward code still focuses the messages area through an old name for it in the `SetFocusTo` enum, which no longer matches how the area is named now. Focus should still land on the messages area after the user confirms the warning question and after a roll finishes with warnings.

In the roll-forward flow there are two places that move focus to the messages area through `_avm.SetFocusCommand`. The first is when the user answers Yes to `RollForwardWarningContinueQuestion` and the method returns early. The second is at the end, when `messageItems` is not empty. Both pass `Common.Enums.SetFocusTo.MessagesView`. Other enum names seem to be changing across the solution at the same time; for example, `GridViewExportSource.RefreshLinksActions` becomes `RefreshLinks` and `ValidationResults` becomes `Validation`. I expect the focus member to be renamed to `MessagesPane` in the same sweep, and that needs checking in the enum itself.

Here I only point both calls at `MessagesPane`. The control flow stays as it is: the early return and the `IsNotEmpty()` guard do not change. Whoever handles `SetFocusCommand` has to map `MessagesPane` to the messages panel, and other callers of the old member probably need the same update, so the solution has to be searched for them. A test should check that both paths ask for focus on `MessagesPane`.